The connection-string parser and the column-type probe in this class are hard to read because their local names say nothing: split1, split2 and split3, providerIndexed, myDataTable, myDataRow, myOleDbDataReader, and dataRowDot3 and dataRowDot5. Anyone checking how a stored connection string maps back to a database type, or how a column ends up as Number, Character, Boolean or DateTime, has to trace every index by hand. I want these locals to have names that say what they hold, and the comments to match. Parsing and type detection must behave exactly as they do now.

The parser splits the stored connection string on ';' into split1. It walks each piece and splits any piece starting with Provider=, Data Source=, Initial Catalog= or User Id= on '=' into split2. It uses the value only when there are exactly two parts. The provider value goes into providerIndexed and is compared exactly against the provider constants. For SQL Server Express, the data source is split on a backslash into split3 so that the "\SQLEXPRESS" suffix can be dropped. Further down, the column probe reads OleDb schema rows through myDataTable and myDataRow, then reuses myDataTable for a KeyInfo reader's schema table and reads cells 3 and 5 into dataRowDot3 and dataRowDot5. None of these names tell a reader what the value is. The comments carry only some of the meaning.

I mean this to be a rename and nothing more. The pieces become connectionTokens, each key=value split becomes tokens, and the provider value becomes provider. The backslash split becomes dataSourceParts. In the probe I use dataTable, row and reader. The two schema cells become columnSize and dataType. I keep the existing shape and do not fold the four near-identical key=value branches into a helper or a dictionary, even though the repetition suggests one. A helper would change where the two-part check lives. The comments about keys matching without regard to case while values match exactly, and about '=' inside a value, need to keep describing the code right next to them. Leaving the structure alone keeps the risk to nothing beyond the names.

Scoping is the main thing to check. tokens is declared in four sibling if blocks, which is legal in C# because each block is its own scope. row is declared by two foreach loops. The first loop ends before the using/try block that holds the second, so they don't overlap. I still need to look through the whole enclosing method. There must be no local called provider, reader, row, columnSize or dataType in an outer scope, because C# rejects a nested local that shadows one. A field with the same name would only be shadowed, which is allowed but worth knowing. dataType sits close to databaseType, so I'll read each use twice to be sure the SpaceQuote call still gets databaseType.

One naming choice I'm less sure of is columnSize for cell 3. The comment only says that cell is tested for non-zero to mean Number. Before I settle on the name, I should confirm against the schema table layout that index 3 really holds the size and not some other numeric attribute. If it doesn't, I'll pick a name that matches whatever it holds. dataType for cell 5 fits the comment's ".NET type name".

The comment about names being collected first says myDataTable is reused below. It has to say dataTable, or it will point at a name that no longer exists. The other comments don't mention any renamed identifier, so they stay as they are.

A test should pin behaviour that a rename must not touch. "Provider=<Express provider>;Data Source=server1\SQLEXPRESS" should yield SqlServerExpress with data source "server1", while a data source containing two backslashes should be kept whole. A lowercase provider value should still match no type. A value that contains its own '=' should leave its field at the default. Data Source placed before Provider should still skip the Express trimming. For the probe, a String column should come back as Character, a Boolean as Boolean, and a DateTime as DateTime. A numeric column whose cell 3 is non-zero should come back as Number. Passing results from before and after the rename would show it changed nothing.